The settings class is called UserSettings2, but the XML root element, the reader, the writer and the property on AppHost are all called UserSettings. The mismatch is confusing. Give the class the plain name UserSettings and update every caller, including the tests, so the project still builds and behaves as before.

The settings type is declared as UserSettings2 in the Workbench.Lab namespace. The serializer already writes and reads an element literally named "UserSettings". The AppHost property is also called UserSettings, and so are UserSettingsSerializer, UserSettingsReader and UserSettingsWriter. Only the class name carries the odd "2" suffix. Renaming the class changes no behaviour. The serialized XML uses the element name "UserSettings", so existing files still load. The writer's exact-type check compares against typeof of the class and follows the rename without extra work.

A property named UserSettings that returns a type named UserSettings is a legal "Color Color" case in C#, so AppHost compiles. Every reference has to move together: LoadUserSettings, the backing field, MainForm, the recent-files menu code, Read43_UserSettings, Write2_UserSettings, the doc comments and region names, and the tests that create instances directly or set the "userSettings" field by reflection. The existing tests on recent-file capping, invalid WindowState fallback and loading a locked file should pass unchanged apart from the type name.